Easy reports break when no sort fields are configured. A plain list report with no sort order fails instead of returning its rows, and a report that only sums fields fails instead of returning a single row of totals, with no grouping and no sort. Both cases should work. The list report should return every entry, each numbered once in FIDENTITYID. The totals-only report should return one row holding the overall sums. Users build reports like these and should not have to add a dummy sort field to avoid a failure.

In both places where the sort list is built, the code loops over the sort fields, prefixing each BindingFieldName with a comma. It then unconditionally calls sortBuilder.Remove(0, 1) to strip the leading comma. When there are no sort fields, the builder is empty and Remove(0, 1) throws. I'll guard both calls so the comma is stripped only when the builder has content, which leaves sortList empty. That exposes the next failure. The row-numbering SQL builds " ORDER BY " + sortList into ROW_NUMBER() OVER(...), and ROW_NUMBER needs an ORDER BY, so an empty list yields invalid SQL.

For the empty case I'll use ORDER BY (SELECT 0). That keeps ROW_NUMBER valid and still numbers every row exactly once, just in no guaranteed order. I considered dropping the FIDENTITYID column when nothing is sorted, but the later steps probably depend on it, so numbering arbitrarily is the smaller change. Picking the first selected column instead would pretend to an order nobody asked for.

The aggregate query always appends " GROUP BY {2}". When the report only sums fields, groupFieldSet is empty and the result ends in a bare GROUP BY, which fails. I'll emit the keyword only when groupFieldSet.Count > 0, so a query with no groups collapses to one totals row. Tests should cover two cases. A totals-only report over a date filter should give one row with the expected FQty and FAmount sums. An unsorted list should return all expected entries and FIDENTITYID values 1 to 5, with both compared after sorting because the row order is not fixed.